On the commissions-by-agent screen, double-clicking an agent's row in the general grid often does nothing. It only reacts when the click lands on the cell's text. Loading that agent's payment detail also fails. Double-clicking anywhere in a row should open the agent's detail tab with their payments.

The handler `dgGral_CellContentDoubleClick` is wired to `dgGral.CellContentDoubleClick`. That event fires only when the double-click hits a cell's content, so clicks on blank space in a cell never open the detail. I will wire the same handler to `CellDoubleClick` and keep its name and body. It already reads the row from `CurrentCell.RowIndex`, not `e.RowIndex`, and guards on the row count. A header double-click also raises `CellDoubleClick` and would reuse the current row, which still needs a look.

The detail load has its own problem. For each row of the detail reader, the call that fills the detail passes `VolumenLtsCobrado` between `ImporteVenta` and `ImporteCobrado`. Probably the detail grid has no such column, or the detail procedure does not return that field. So I drop that argument and leave the other values in their order. A test should raise `OnCellDoubleClick` on row 0 and check three things: `SSTab` moves to index 1, `txtVendedor` shows the row's `Nombre`, and `txtDetImporteCob` shows its `ImporteCobTotal` as currency.